Three tests in the cane test fixture open with the same comment about a lock that an earlier world's parting or cold wave may still hold. The wording is clumsy: "pressed in an earlier world" and "input lock (at most 0.7 s)" read awkwardly. Tighten the comment so it reads cleanly and says the same thing the same way in all three places, with no change to what the tests do.

Each of the ice, storm and combined cooldown tests sets a duration on Plugin, then inside a try first calls Play.Seconds(0.8f), then NjordSea.WaitOut on the relevant NjordCane cooldown, and only then taps the key. The comment above that sequence explains the 0.8 s wait: a parting or cold wave from a previous world can still hold the cane's lock for 0.7 s at most, so waiting 0.8 covers it. The explanation is right, but "pressed in an earlier world" and "input lock (at most 0.7 s)" read awkwardly. I'll rephrase it as "from an earlier world" and "lock (0.7 s at most)".

This is a wording change only. The 0.8 s wait, the WaitOut calls and the key taps stay exactly as they are. I'll use the same new sentence in all three tests so they still match each other. I am not pulling the shared preamble into a helper, because that would change code for a comment cleanup. The 0.7 figure comes from the cane, so it is probably worth a quick look there to confirm the number still holds. No new test is needed, and the existing ones should behave exactly as before.